Tests that drive the trading form stall whenever the code under test shows a message box, because nobody is there to click OK. That blocks tests for the partial-close path, where a later close should sell only what remains. Tests need message boxes dismissed automatically, with their text kept so it can be checked.

Test helpers already create and show the form, pump events with Application.DoEvents, and call private methods such as timer and button handlers. Any handler that calls MessageBox.Show blocks in its own modal loop until someone answers. I want to cover the partial close, which now re-reads the position through setPosiInfoSave(nMarket, 100) instead of setting osciValue to 100 and calling SetUserConfigPo. That path can pop up a box, so the test would hang.

I can't easily swap out MessageBox.Show in the trading code. Instead I'll run a WinForms Timer at 50 ms, since its ticks are still delivered inside the modal loop. Each tick finds open forms whose type is named MessageBoxForm, which is probably the runtime's message box class. It reads the private msgbox_text field through reflection, falls back to the window caption if that field is missing, records the text in MessageBoxes, and sets DialogResult to OK to close the box. Repeated calls clear the list but keep one timer, so ticks don't stack up. A test should run a partial close followed by a full close, assert the second close uses the remaining size, and check the recorded message texts.